The helper that writes a reply's record list (a count, then each record between recordBegin and recordEnd) belongs to the test server. The console start now needs to serve one player's login replies too. It should be able to write those lists, and the tests should share that same helper.

Today `Server.records` writes the count with `writeInt`, then calls the record callback for each index, wrapping each call in `recordBegin` and `recordEnd`. The `Server` helpers such as `write_1034` use it, and so do the network and shop tests. Program's `Main` now starts a `GameServerStandIn` at `GameSetting.GameHttpUrl` and fills in one player's login replies through `serve_one_player`. Those replies include lists such as 7-day login rows, daily top-up rows and score-shop sales, so Program needs the same list writer. Program probably cannot reach the test-side `Server`.

I'll move the helper to `Program` and keep its body the same, not copy it. A copy could drift in how records are framed, and the two sides would stop agreeing on the reply layout. Every caller then changes from `Server.records` to `Program.records`. That covers `write_1034` here and the calls in the Area2 and Area4 tests, and any other caller still needs to be checked. The tests should still decode the same values from these lists as before, for example the two 1111 notices and the 1120 rows.